When a FuzzNet request times out, callers such as a cached static-data fetch should still be called back with a "Timed Out" error and their cached document. Also, a response naming an unknown class should not break handling of the whole batch. That request should get its own error.

In the request callback passed to FuzzNetWWWSpool.SendRequest, the timed-out branch calls HandleTimeout and then returns early. The other branches fall through to whatever follows the if/else chain. That early return is probably why a timed-out fetch never completes for the caller. I want the timeout path to run the same trailing code as the success and error paths, so I'm dropping the return. I still need to check that the trailing code behaves correctly after HandleTimeout has run.

In response handling, when FuzzNetObjectCreator.CreateObject returns null for the "$classname", the code only logs and then calls result.Deserialise on null. Instead, I'll give that request a FuzzNetError carrying the logged message without its "[FuzzNet] " prefix, set its fuzznetResponse to null, advance the index i and continue, so the later responses in the batch still line up. A test should point the netter at a silent listener with a short RequestTimeout. It should assert the callback fires with a FuzznetNetworkAccessError whose message is "Timed Out", along with the previously cached data.